Dialogue windows and related forms are full of explicit casts such as ((ExternalMessage)_dc.Dialogue).MessageType. The properties involved are probably already typed as those classes, so the casts are noise that obscures intent. They should be removed without changing behaviour.

In QuestionUpdateFromSfm and QuestionUpdateFromFm I read the message type by casting _dc.Dialogue to ExternalMessage first. If Dialogue is already declared as ExternalMessage or a subtype, the cast is a no-op at runtime. If it isn't, removing the cast breaks compilation. So the first thing I have to confirm is the declared type of Dialogue on the data context. The same pattern shows up in other windows: ActiveEmployee cast to EmployeeBase, ActiveCustomer and ActiveBusiness cast to Actor or BusinessBase, and (object)/(EventArgs) casts passed to PostMessage. I'm clearing those at the same time.

I'm dropping the casts rather than adding typed helper properties, because the existing members probably already carry the needed types. One risk is a cast that actually changes which member resolves, such as a hidden or new-shadowed MessageType, ActorID or EmployeeType. I still need to check that each member resolves to the same one as before. A test should show that the DIALOGUE_QUESTION and QuestionRegardingPrescription branches still trigger, and that student detection still works.